The player test helper only captures what the game prints to standard output. When a script fails, its error text goes to stderr and is lost, so tests cannot assert on script errors. Tests should see those errors together with the screen's output.

Play starts Player.dll under dotnet with stdin and stdout redirected. It sets GAME_DATA_DIR and GAME_QUIET and strips the server variables. It writes the commands followed by "quit", closes stdin, reads stdout to the end, waits up to 120000 ms for exit and returns the output. Stderr is not redirected, so script errors go to the test runner's console, never reach the returned string, and nothing can check them. I'll redirect stderr and append it to the returned output, so existing assertions on screen text still hold.

I must not read the two streams one after the other. If the child fills the stderr pipe while I'm blocked on stdout, both processes deadlock. So I start ReadToEndAsync on StandardError before writing the commands, read stdout synchronously, and take the task's Result after WaitForExit. Errors come after the screen text rather than interleaved, which is fine for contains-style checks. A test should run a script that throws and assert its message appears in the result.